The converter code carries two names for the same thing. The shared helper class is InpsConverter, but several files alias it as LanderioConverter with a using directive. The Galrifen/FHIR converter class and its interface are also called LanderioConverter1 and ILanderioConverter, as is the Fhir3 entries class LanderioEntries. Anyone reading or searching the code has to map one name to the other by hand, and it is easy to mix up the local alias with a real type. I want the Inps name used throughout these converters, with behaviour left exactly as it is.

The converter in the TaldaLix.Melnevex namespace does two things. It turns Galrifen patient data into FHIR resources, and it rebuilds IEntry objects from FHIR Condition, Observation, Immunization, Encounter and AllergyIntolerance resources. It declares itself as LanderioConverter1 and implements ILanderioConverter along with IDataConverter. It also has a static Create factory that returns a new LanderioConverter1. The shared date, encounter and care-provider helpers it calls (ToFlexibleDate, CreateEncounter, CareProvider) live on TaldaLix.InpsConverter. The file reaches them through the alias `using LanderioConverter = TaldaLix.InpsConverter`.

That alias is the problem. Inside this file the bare name LanderioConverter points to InpsConverter, while the class's own name is LanderioConverter1. Those two names sit next to each other but mean unrelated things. The same alias appears in Fhir1Entries and in the Fhir3 code, so the mismatch is spread across the project. A reader searching for InpsConverter usages misses every aliased call.

I could keep the alias and only rename the classes. That would leave the aliased name pointing at a type with a different name, which is the confusion I want to remove. I could also go the other way and rename InpsConverter to LanderioConverter, but that type is the real shared helper and its name is already used directly. Renaming it would touch far more code. So I drop the alias, call InpsConverter directly at every call site, and rename the converter to InpsConverter1, the interface to IInpsConverter, and the Fhir3 LanderioEntries class to InpsEntries. Each call site keeps the same method and arguments, so only the qualifier changes. Once the alias is gone, nothing in this file can still refer to LanderioConverter. The compiler will catch any call I miss.

Some things need care. The interface rename reaches beyond this file. The declaration of ILanderioConverter has to become IInpsConverter, and anything that resolves the converter through that interface or calls LanderioConverter1.Create has to follow. That probably includes DI registration, factories and tests, which I still need to find. Reflection or configuration that names the type as a string would not fail at compile time. I need to search for those by hand, because a missed one would only fail at runtime. I also have to check that no member or other type named InpsConverter in TaldaLix.Melnevex would make the now unqualified InpsConverter resolve to something else. Fhir1Entries and the Fhir3 files use the alias at the namespace or file level, so each loses the alias and gets the same direct calls.

Outside this file, the Fhir3 entries class moves along with its rename, so any project includes and callers of LanderioEntries.Create need updating. The Fhir3 Encounter and Condition paths already go through InpsConverter for AddEntry, CreateEncounter and ToFlexibleDate, so switching them to direct calls changes nothing about how they behave.

A test should fix the behaviour in place rather than the names. Create should return a working IInpsConverter. A round trip of a patient detail through ToFhir and back should produce the same encounter dates, condition DateAsserted, observation Issued, immunisation and allergy event dates as before. The care-provider reference should still be built from InpsConverter.CareProvider. If existing converter tests refer to the old type names, updating them and checking they still pass is the main guard.